The playlist suffix constants on StaticPageData are misspelled as "Surfix" (PlayListSurfix, MpvPlayListSurfix). They should be spelled "Suffix" everywhere they are used. The playlist URLs they produce must stay exactly the same, so existing links and players keep working.

StaticPageData exposes two static readonly strings, ".clfsplaylist.m3u" and ".clfsplaylist.mpvplaylist", under the misspelled names PlayListSurfix and MpvPlayListSurfix. In this controller action, after unescaping the path, I check whether it ends with either suffix. If it does, I strip the suffix with a range slice and look the item up with Find. For the M3U case I build a playlist from the directory itself or from the file's parent. For the mpv case I choose GetMpvPlayList or GetMpvFilePlayList depending on IsDirectory.

This is a rename only. The string values stay as they are, because the service that builds PlayListUrl and MpvplayUrl appends the same constants, and outside clients rely on those suffixes. I am renaming rather than adding aliases, so I have to update every reference: this controller and the service's URL construction. The rest of the project probably still needs a search for "Surfix". Behaviour does not change, so the most a test needs to pin down is that both suffixed paths still resolve to their playlists.